Once a collection property such as typ_jiny_vykon is given a new list, adding an item to the list it held before can set the parent on the wrong object, or fail with an index error. Added items should always have their parent set correctly.

When typ_jiny_vykon is assigned, the setter subscribes a ListChanged handler. On ItemAdded, the handler reads this.typ_jiny_vykon[e.NewIndex] to null-check the item and set its __Parent. That reads whatever list the property holds when the event fires, which is not always the list that raised it. If someone assigns list A, then list B, and keeps adding to A, A's handler indexes into B. That either sets __Parent on an unrelated item of B or throws when NewIndex is past B's end, while the item actually added to A never gets its parent. The same pattern sits in many generated classes (VETA, lc, pnz, lphsb, _choice_0 and others), and probably in more places that still need a look.

The fix is to index into the list the lambda captured, value, in both the null check and the assignment. That pins the handler to the list it was attached to. Casting sender would also work, but value is already typed and in scope, so it is simpler. The NotifyListener call stays as it is.

A test should assign list A, then list B, and add an item to A. It should check that the item's __Parent is the owner, that no exception is thrown, and that B's items are untouched. It should also check that adding a null item still skips the parent assignment.